A hero test copies the end-of-battle steps from the battle tests: wait for the result, check the player won, go through the level-up and prize screens, then tap the team button. That copy will drift from the original. Both places should share one step, and the lower-level continue helper should stay private to the battle tests.

The special dungeon stage helper in BattlesTests fights through the party selector. It then calls WaitForResult, asserts that BattleData.result.result is PlayerWon, runs Continue through the level-up screen and the reward chest, and taps the result's team button. HeroesTests, in its rune test, repeats those same steps and reaches into BattlesTests for WaitForResult and Continue. That is why Continue is internal today. If the flow changes, for example a new screen after the chest, one copy gets fixed and the other breaks.

I'll move that tail into its own internal static method, WinToTheTeam(TestGame game). The stage helper will call it right after Fight, and HeroesTests will use it in place of its five lines. That is better than keeping Continue internal and adding wrappers, because callers then only know about "win and go to the team." With no outside callers left, Continue can become private. I'd keep its tuple return as it is, even though this path ignores it. The tests don't change in behaviour, so they should pass as before, and the hero test should still land on the team screen before opening the Gear tab.